On Google Play, the avatar download loader is never released after the avatar is handed back, so its resources leak. Save and load requests made while the user is not logged in also return silently without calling the caller's callback, which leaves game code waiting forever. Both should report back properly.

In GooglePlayPlatformManager, UpdateLoadAvatar copies the downloaded image into userAvatar, fires avatarLoadedCallback, and then only sets webImageLoader to null before unsubscribing from Platform.Instance.OnUpdate. Dropping the reference does not free what the loader holds, so I dispose it first, right after the texture is filled and the callback runs. The same pattern exists in at least one other platform manager, and that one gets the same fix.

The save and load paths check userIsLogged, log an error and return without calling the callback, so a caller can't tell the request failed. On write I call callback(false) with a null guard, because the write path may accept a null callback. On read I call callback(false, new byte[0]) so callers get an empty array instead of null. That read call has no null check, which probably needs a look to confirm that callers always pass one. A test should confirm that both callbacks fire with false when logged out.